The data-loading routines that fill the asset report and activity tables write their debug messages with a level name that doesn't match the upper-case style of the other levels, such as WARNING, which the same code already uses in its error handlers. We want these routines to refer to the debug level by an upper-case name so the logging calls read consistently. What gets logged, and at which verbosity setting it appears, must stay exactly as it is now. Only the naming in the calls should change.

The module's load functions, GetObs_Activity, GetObs_Activity_ByDateRange and the asset-master loader above them, log progress through AppLogger.LogMsg with LogLevel.Debug. They log on entry, when a list comes back with a count, for each observation, after each row is added, and with the final row count. The Catch block in the same functions already logs with LogLevel.WARNING. So one function mixes a Pascal-case level name with an upper-case one. That inconsistency is what I want to remove.

The obvious fix is to write LogLevel.DEBUG, but that doesn't work. VB identifiers are case-insensitive, so DEBUG is the same name as the existing Debug member. The enum can't hold both, and writing DEBUG at a call site just binds to Debug. The enum already has aliases for the same value, DBG and DebugInfo, each defined as Debug. So I'll add one more alias with a distinct upper-case spelling, DEBUG1, set equal to Debug, and point this module's calls at it. Renaming the existing Debug member is not an option. Other code probably refers to LogLevel.Debug, DBG and DebugInfo by name, and a rename would break those references for a purely cosmetic gain.

Because the new member is defined as Debug, its value is 5, the same as before. Any threshold comparison the logger makes against the configured level therefore behaves identically, and every message here still appears or is suppressed under the same settings. None of the data logic moves. The table is still cleared only after a successful service call. GetObs_Activity still keeps rows outside the configured chem area when Caller matches. Rows are still accepted after each add, and rc still becomes True whenever no exception occurs. I'm only touching the level argument. The StringCipher.Decode arguments stay exactly as they are, and I have no reason to read them.

One edge case deserves a check. With several enum names sharing the value 5, converting a level back to text, for example through ToString or Enum.GetName, does not reliably return any particular one of those names. If AppLogger writes the level's name into the log line, adding another alias could change which name it prints for debug messages. Someone parsing logs might notice. I still need to look at how the logger formats the level. If it prints the name, I'll check whether the output shifts and decide whether that matters. Any Select Case on LogLevel in the logger keys on the value, so it should be unaffected.

Beyond the enum member and this module, I'll probably search for other LogLevel.Debug uses elsewhere. Whether they get converted now or left as they are is a separate call. The alias lets both spellings compile side by side, so nothing is forced. I'll also need to confirm that nothing iterates over the enum's members in a way that would now list debug twice, such as a settings dropdown built from Enum.GetNames.

A test should check that the new alias equals Debug numerically. It should also show that, with the configured level at the debug threshold, GetObs_Activity and GetObs_Activity_ByDateRange emit the same number of messages at the same level as before, and that with a higher threshold they emit none. If the logger prints level names, another assertion should record which name appears, so any change in formatting is caught deliberately rather than by accident.